The settings editor's handlers for the start and end of a window resize share names with the form's own built-in resize-begin and resize-end methods. That makes it easy to confuse them or mistake them for overrides. They should have names that say what they do, with resize behaviour unchanged.

Today ConfigEditor has a private OnResizeBegin(object, EventArgs) and a private OnResizeEnd(object, EventArgs). The first sets settingsResizing, calls BeginQuestionsResize and stops settingsLayoutTimer. The second clears the flag, calls EndQuestionsResize and then calls RequestFitTab on the selected tab. Form already has protected virtual OnResizeBegin and OnResizeEnd that take a single EventArgs. So these handlers are really overloads that sit right beside the framework methods. A reader, or a later edit that adds an override, could easily mix them up. The nearby handlers, OnResizeFitTab and OnResizeUpdateTaskbar, already carry names that describe their job. I will follow that pattern and use OnResizeBeginPauseLayout and OnResizeEndFitTab, leaving the bodies as they are.

Since this is purely a rename, the main risk is the event wiring. Wherever ResizeBegin and ResizeEnd are subscribed, probably elsewhere in this same file, the subscriptions must point at the new names, or the build fails. I also need to check that nothing calls the old names directly. To verify, the project should build cleanly. A manual resize should still pause the questions layout during the drag and refit the selected tab when the drag ends.